The car park service does not compile against the shared service base and the retry policy helper. The helpers now use one clear set of parameter names, and every service reads response status from a single shared status type. This service still passes the old `token:` and `retryMediumTimeSpan:` argument names and compares against `Enums.BaseResponseEnum.Success`. Bring the car park service into line so the solution builds. Keep its behaviour exactly as it is: the same retry counts, intervals and timeouts, the same caller name reaching the handlers, and caching only of successful detail replies.

Each public method in the car park service gets an API from `_apiManager.GetApiByPriority(priority)`. It passes a lambda that calls that API to `HandleTaskWithPolicyAndFallbackAsync` or `HandleTaskWithPolicyAndFallbackAsyncAndtimeout`, and tags the call with `nameof` of the method through a named argument, today `token:`. Some methods build their own policy wrap. Beacon payload uses `DEFAULT_TIMEOUT_DURATION` with 10 retries at 1.5 seconds. Enter and exit use 30 * 1000 with 15 retries at 2 seconds. The two non-suffixed bay methods use 10 * 1000 with 3 retries. `GetCarParkDetailAsync` caches a reply in `_barrel` for two days, but only when its `Result` equals `Enums.BaseResponseEnum.Success`.

The service breaks because the surrounding code has been made consistent and this file was left behind. The user service used `tag:` and the data service used `logger:` for what are really the same base parameters. The helper parameter for the caller's method name is now `callerMethod`, and the policy parameter is `asyncPolicy`. `ApiPolicyHelper.GetWaitAndRetryPolicy` names its interval `retryInterval` instead of `retryMediumTimeSpan`. The status checks in other services now compare against `Status.Success` instead of per-response enums such as `BaseApiResponse.ErrorCode.Success`. C# binds named arguments by name, so every stale name here is a compile error, and so is the old enum reference if it no longer exists.

I could switch all of these calls to positional arguments so that renames stop mattering. I am keeping named arguments. The parameters are optional and sit behind the lambda and sometimes a policy, so the name is what tells a reader that the string is the caller tag and that the `TimeSpan` is the retry spacing and not a timeout. The other services also keep named arguments, so matching them keeps one style across the layer. I am also not adding a compatibility overload with the old names. That would leave two spellings alive, and the point of the work is to have one.

Ordering needs care. Where a policy wrap is passed positionally as the second argument, `callerMethod:` must still line up with the intended parameter. In the data service, `asyncPolicy: null` is followed by a positional string. That only compiles because the named argument sits in its own position, so I want to confirm the base signature is the lambda, then `asyncPolicy`, then `callerMethod`. I also have to check that `Status` resolves in this file. It probably lives in a namespace that is already imported, but that still needs a look, because the user service dropped its `using static` for `Constants` during the same work. `GetCarParkBaysAsync1` awaits without `ConfigureAwait(false)` while the detail method uses it. I am leaving that as it is.

No behaviour should move. The `nameof` values stay the same, the retry counts and intervals keep their values, and the timeouts wrap the whole retry sequence as the comment says, not each attempt. I also need to confirm that `Status.Success` means the same thing as the old enum member for `CarParkDetailResponse`. If it did not, the caching rule would quietly change.

A test should cover the detail method. A successful reply must be stored under the cache key for two days, and a failed reply must be returned but not stored, so the next call reaches the API again. Enter and exit should retry up to the stated count with a 2-second spacing. Beacon payload should do the same with 1.5 seconds. Each call should reach the handler with its own method name as the caller tag, which the logging probably depends on.